On Linux builds, the save slots look for their screenshots outside the user's data folder, so pictures are missing or cannot be written. Saving should capture a picture per slot. Deleting a slot should keep the remaining pictures matched to their slots. Each slot should act on its own index.

SaveSlotFunctions.Init picks the picture folder by platform. Android and iPhone use Application.persistentDataPath. Everything else, including LinuxPlayer, takes dataPath with its last five characters cut off, then the parent folder plus "/Documents". ScreenShotMaker chooses its target folder with the same kind of split. That desktop path sits next to the game install, which on Linux is probably not writable or not where players expect their data. I add LinuxPlayer to the persistentDataPath branch here and in ScreenShotMaker so the writer and the reader agree. Init also never stores its index, so I set slot = index. Otherwise whatever uses slot probably works on the wrong entry.

Data now takes the shot in SaveFromNew and SaveFromSlot. DeleteFromSlot shifts the picture files down one step, so Data needs the same path rule, and all three places have to stay in step. Pictures already stored under the old Linux path will not be found until those slots are saved again. A test should check several things on Linux. A new save creates screenN.png under persistentDataPath and its slot shows that picture. Deleting a middle slot moves the later pictures down one place. Each slot's stored index equals the index passed to Init.